The task-management code no longer builds. The enum members it uses for the party-search active filter, such as ActiveFilterType.ActiveOnly, do not match the current definitions. Every party search should use the renamed active-only filter value, so only active parties come back, and the code should compile again.

This party search builds an EsdhPartySearchArguments for Person, Company, FirmaForify, AC and Kommune results. It restricts the search to groups the user is a member of, uses explicit email matching, and sets ActiveFilter to ActiveFilterType.ActiveOnly. The filter enum's members now seem to be named differently; Active appears to be the value meaning "active parties only". Sibling files use ActiveOnly and also RestrictPartiesToActive in the same way, so the old names probably no longer resolve. The right fix is to point each use at ActiveFilterType.Active rather than add aliases back to the enum. That keeps a single name for the meaning.

The intent must stay the same: active parties only. I still need to check that Active really means that and not "active or any". Other renamed members go along with this, such as ExecuteOne, GetFromCPR, InvolvedParty, and the FieldData namespace. A test should confirm that inactive parties are left out of this search.